Every scene-building class in the host carries its own private copy of the same helpers for making a UI object and a button, and the copies have drifted: some skip the parent when it is null, others do not. The helpers should be shared so their behaviour is defined once and stays consistent.

This file, like several siblings, ends with a private static UI helper that creates a GameObject with a RectTransform, parents it and adds components, plus a Button helper built on it. Here UI always calls SetParent on parent.transform, so a null parent would throw. Other copies guard against null. One class exposes UI and Button as internal, which means callers may reach into that class just to build widgets. The duplication is the real problem, and the null-parent difference shows how the copies have already drifted.

I'll put UI, with the null guard, and Button as public statics on Scenes, next to Canvas. Each builder then imports them with a static using, so its call sites stay unchanged. That is simpler than a base class, since these are static builders. Local helpers such as Text, Image, Label and Number keep working because they call UI by name. Anything that called the internal helpers through a qualified class name still needs a look. A test should check that buttons come with an Image and that a null parent gives a root object.